The permission test that checks whether a team viewer can see another user's tickets guesses the new ticket's id as one more than the highest id in the admin's ticket list. That guess breaks when ids are not sequential or other tickets get created in between. The test should check against the ticket that was actually created.

Right now the test reads all tickets from Admin/TicketsAdmin/AllUserTickets, takes the maximum id plus one, and only then calls SaveTicket for "Seen ticket". Whether that predicted id is right depends on how the backend assigns ids. Deleted rows, gaps in the sequence, or tickets created in parallel by other tests would make the prediction wrong. The test would then fail, or match the wrong ticket, for reasons unrelated to permissions.

The reply from SaveTicket apparently already carries the new ticket number in a "ticketnoreply" property as a string. So I take the id from there with GetProperty and GetString, parse it to an int, and drop the extra list request. I should still confirm that this property really is the ticket id the AllTickets_myview endpoints return, and that it is always a numeric string, because int.Parse throws otherwise. The two Assert.Contains checks, for the user view and the group_id=3 view, stay the same. They now pin down that the exact ticket just created appears for the viewer.